Stroked shapes misbehave in two cases. With a circle resolution above 360 and round caps or joins, updating the shape appears to never finish. Stroking an arc that follows a MoveTo can leave stray geometry around the MoveTo point. Also, changing line join, line cap, miter limit or dash pattern does not cause a redraw. All three should behave correctly.

The round cap fan uses degStep = 360 / _circleResolution, and the round join uses the same expression for deltaR. _circleResolution is probably an integer, so any resolution over 360 gives a step of zero, and the loops that walk the angle never reach their end. That fits the hang. The simplest fix is to clamp the step to at least one degree with Mathf.Max(1, ...) at both sites. Going to float division would also work, but it changes how many segments any resolution that does not divide 360 evenly produces. The clamp only touches the case that is broken now. Separately, the stroking loop clears each polyline and then builds from its copied points. A polyline with fewer than two points, which a bare MoveTo before Arc probably leaves behind, has no segment to stroke, so I skip it with a continue.

The LineJoin, LineCap and MiterLimit setters, and the auto-property LineDash, never set _needsRedraw. I give LineDash a backing field and flag a redraw in each setter. The miter limit still keeps its old value on non-positive input. For tests, I run UpdateShape under a 10-second Task timeout with resolution 400, then check that the caps reach -5 in x and 105 in y, and that the join covers the outer corner. Then I stroke a quarter arc of radius 50 after MoveTo(0,0) and assert the arc band is covered but the origin is not.